On the EMI calculator add screen, the Close button does nothing useful. Clicking it should take the user back to the top menu the screen belongs to, the Secured Loan menu, rather than leaving them on the calculator. Users need a clean way to leave the screen.

The page already has a navigation routine, ProcBtnUp. It asks ObjOmMgr.FnGetUpMenuDetl for the parent menu's details, built from the values in HdnPageQryStrVal and the session user and job role. It then rewrites HdnPageQryStrVal from the returned MId and redirects onward. Close needs the same flow with one difference: it should land on the top menu, not the immediate parent. So I'll give ProcBtnUp an optional boolean, defaulting to False so the existing Up caller behaves as before. When it is True, the routine calls FnGetTopMenuDetl with the same arguments. That avoids copying the whole routine for one different lookup.

Then I add a BTNClose.ServerClick handler that calls ProcBtnUp(True). It gets the same Try/Catch as its sibling handlers: publish the exception, store TTErrMsg in the session, redirect to the error page. FnGetTopMenuDetl's contract should still be checked. A test should post BTNClose on the EMI page and assert that the response contains the FnLinkUp call to the Secured Loan add URL.